In the dynamic folder plugin wrapper, the private fields behind the SupportedDevices and SupportedOs properties are named _pluginSupportedDeviceEnum and _pluginSupportedOs. These names don't line up with the properties they back. The "Enum" suffix carries no meaning, and the "plugin" prefix suggests the values come from the plugin, when they come from the dynamic folder. The fields should be renamed so each one clearly matches its property. This is a readability cleanup only, and behaviour must not change at all.

Right now the wrapper keeps two readonly fields, _pluginSupportedDeviceEnum and _pluginSupportedOs. Both have field initializers: DeviceType.All and the macOS|Windows combination. The constructor overwrites both, always. The device field becomes the folder's SupportedDevices with its UnsupportedDevices masked out. The OS field takes the folder's SupportedOs directly. The public SupportedDevices and SupportedOs properties just return these fields. The names are the only issue. The "Enum" suffix describes the type rather than the content, and the "plugin" prefix is misleading because the values come from _pluginDynamicFolder, not from _plugin.

I'm renaming them to _supportedDevices and _supportedOs so they mirror the properties exactly. I'm keeping them as fields instead of switching to get-only auto-properties. That would also work, but it's a bigger stylistic change than this cleanup needs, and the existing comment about the field initializer being replaced still reads correctly with fields. I'm leaving the initializers, the masking expression and that comment exactly as they are, because this work is only meant to rename.

The fields are private, so the rename stays inside this class. Each field is touched in three places: the declaration, the property getter, and the constructor assignment. I still need to search the project for any reflection or string-based lookups by field name, though that is probably not the case. There's nothing new to test. Existing behaviour should hold: a folder that marks a device as unsupported must not report it in SupportedDevices, and SupportedOs must equal the folder's value.